When a new diagnostics scan starts while an earlier one is still running, the earlier scan's completion still tears down the shared console state. It stops the elapsed timer, overwrites the elapsed display, finalizes the transcript and clears the busy gate. All of that belongs to the newer scan. A superseded scan should finish quietly and leave the console to the current one.

Starting a scan disposes the previous `_activeTestCts` and replaces it with a fresh `CancellationTokenSource`. The comment there says later Cancel calls reach only the newest scan. `FinishSession(bool cancelled)` has no such guard, though. It stops `_elapsedTimer`, writes `ScanElapsedDisplay` from `_testStartedAt`, and (per its summary) builds the transcript and releases the busy gate. So when the older, replaced scan unwinds, it corrupts the newer scan's timer, elapsed text and IsBusy state.

Each session needs to know which source it was started with, so `FinishSession` can compare that against the current field. Threading the CTS through every call as a parameter would work, but an `AsyncLocal<CancellationTokenSource?>` set right after creating the source flows down the scan's async continuations without changing signatures. I set `_sessionCts.Value = _activeTestCts`. At the top of `FinishSession`, if the flowing value differs from `_activeTestCts`, I return early. I should check that `FinishSession` is reached from an async flow that descends from where the value is set; otherwise the value would be null and finishing would always bail. A test should start scan A, start scan B, let A complete, and assert that IsBusy stays true and the timer keeps running until B finishes.